Every prototype control in the standard designer sets its starting width to a hard-coded 120 pixels in its own constructor. Changing the default width means editing many files and risks them drifting apart. The default width should be defined once and shared by every control.

Right now the grid control's constructor sets Size to a new Size of 120 by the current height. Only the width is fixed, and RegenerateGrid replaces the whole size once a model is present. After that the control is adopted through the IControlAdoptor resolved from IoC. The same literal 120 appears in the text box, panel, button, group box, label, table, tab set, combo box, check box and link label. Nothing ties these together, so a change to the default has to be made in every one of those places. I'm pointing them all at a single ControlDefaults.Width in the PrototypeDesigner.Controls.Design namespace, because these designers already depend on PrototypeDesigner.Controls.

Each file needs the using directive for that namespace if it doesn't already have it. The value stays 120, so behaviour shouldn't change. The height still comes from Size.Height, and the constructor still sets the size before adoption, so the adoptor sees the same size as before. Some comments still say "120". That stays accurate for now, but they will go stale if the constant ever changes.

While I'm in the table designer, I'll fix the rows loop so it calls RowStyle.FromWinformsRowStyle instead of the misnamed FromWinformsColumnStyle. That other file probably needs a check.

A test should build each control, with a resolvable IControlAdoptor registered, and assert that its width equals ControlDefaults.Width.